The horizontal rule controls on the About form set their line style through an enum named BorderStyle2. That name is unclear and easy to confuse with the real border-style enum used on the same control. The line style should be expressed with a clearly named type, so designer code reads naturally.

In the designer initialization, lcsHr1 and lcsHr2 each set LineStyle to BorderStyle2.Solid, and BorderStyle to BevelStyle.Raised on the very next line. Two enum-valued properties sit side by side, and the one for lines carries a "BorderStyle" name with a numeric suffix. That suggests it was named to avoid a clash rather than to describe its meaning. I plan to rename the enum to LineStyle so the type matches the property it feeds. Leaving the enum as it is and adding an alias would keep the confusing name around.

The rename reaches beyond this form. The enum declaration, the separator control's LineStyle property, its drawing code, and any other forms or designer files that reference BorderStyle2 all need updating. A type and a property both named LineStyle can cause ambiguity inside the control class itself, so that still needs a look. Behaviour should not change: Solid stays the value used here. A build, plus a visual check that both rules still draw as solid raised lines, should confirm it.